When a battle ends with a helper in the party, the battle-end report fills its helper id from a field that no longer matches the helper data's current API. The report should send the helper's unique id, so the server can attribute the helper correctly and the code builds against the renamed members.

In the battle-end path, when the last entry in playerSoldierTypeDatas has helperPartyData, the code gets the selected helper from GameDataHolder.Instance.GetSelectedHelper() and assigns helperData.helperId to m_BattleEndParam.helpid. Alongside this, other SwipeBattle partial files are moving to renamed members: SharePlayerDB.instance instead of Instance, and new unit slot properties such as setActiveButtonIcon, buttonCollTimeProgress and isVisibleEffect. Share.HelperTroopsData now exposes HelperUid. I switch the assignment to HelperUid so this partial matches the others.

I am not changing rest or vir. Those still come from helperPartyData.cvr and partyData.virId. I should check that HelperUid has a type compatible with helpid and that it refers to the same identity the old field did. The no-helper branch is untouched. GetSelectedHelper could probably return null even when helperPartyData is set, which is worth a look, but that risk was already there. A test should check that a battle won with a helper sends the selected helper's HelperUid in helpid.